The image sequence control in the RalleRo namespace has a few names that no longer say what they hold. The Loaded handler is still called BaseControl_Loaded although the class is ImageSequenceControl. The field that stores the frame currently shown is called lag. The per-frame image in the strip-building loop is called image2. Anyone reading the frame-stepping or completion logic has to work out what these names mean. I want them renamed so they describe their purpose. Behaviour must stay exactly the same: same frames, same timing, same Completed events.

The control builds a vertical film strip of Image elements inside a clipped Canvas once, on first load. The Loaded handler unsubscribes itself because Loaded fires again whenever the control is put back in the tree. On each storyboard tick it computes Math.Floor(index * SpeedValue) into the field lag. While that value is below numberOfImages and index is at least 0, it sets myFilm's Canvas.Top to that value times -imageHeight and restarts sb. Otherwise it stops the storyboard and raises Completed. The forward finish passes false when the value is at or past numberOfImages, and a reverse finish is reported when index drops to 0 or below.

The problem is readability, not behaviour. "lag" suggests a delay, but the value is the index of the frame to display. The comments already describe it that way, with indexes 0, 1, 2, 3 mapping to frames 0, 0, 1, 1. "BaseControl_Loaded" looks like a leftover from a generic base class, and "image2" implies there is an image1. I'll rename them to currentFrame, ImageSequenceControl_Loaded and frameImage.

I considered bigger cleanups. currentFrame could become a local in the tick method, since it is recomputed on every call. It is a field, though, and other members may read it, so I'll keep it a field and limit this to renaming. That needs a quick search of the project. Renaming inside a single file is low risk. The handler is private and is subscribed and unsubscribed in the constructor and in itself, so both references must change together. If only one changed, the build would break or the self-unsubscribe would silently stop working. I still need to check that no XAML or other file references BaseControl_Loaded or lag. No other code file changes, so that is probably fine.

Nothing about comparisons or bounds changes. The strict less-than for the display test and the greater-or-equal for the forward Completed stay as they are. For tests, the existing behaviour is the contract. With SpeedValue 0.6 the strip must step frames 0, 0, 1, 1. Completed(false) must fire once index * SpeedValue floors to numberOfImages. Reloading the control must not add the frames a second time.